The scripted input driver cannot yet do several things our scenario scripts need. It has no right click and no mouse-wheel scroll, so context menus and scrollable lists cannot be exercised. "hold" takes only one key, so chords such as holding shift with a movement key cannot be scripted. Object paths cannot contain spaces, because a command line is split on every space, which breaks names such as "Full Screen". I want scripts to be able to right-click, scroll the wheel (optionally over a named object), hold several keys at once, and quote names that contain spaces.

At present `Command` splits each line on single spaces with empty entries dropped, and each case reads fixed positions from the resulting words. So an object path containing a space turns into two words, and the rest of the arguments slide out of place. I will split the line with a regular expression that matches either a double-quoted run or a run of non-whitespace, and keep the inner text of the quoted group when it is present. Unquoted input tokenises the same way as before, so existing scripts keep working. An unclosed quote simply does not match as a quoted token and falls back to ordinary words. This needs `System.Linq` and `System.Text.RegularExpressions`.

Right now "hold" presses `w[1]` for `Seconds(w[2])` and then releases it. I will treat every word between the command and the last word as a key. All of them get pressed, the engine runs for the duration given by the last word, then all of them are released, followed by a single frame. The one-key form still behaves the same way. With only a duration and no keys, the loops do nothing and the command just waits.

For "rclick" I copy the shape of "press": I set button 1 down for one frame and then up. If a path is given, I resolve it with `Required` before the press and send `EventSystem.Click` with the right button after the release, so UI handlers see a real right click. For "wheel" I set the scroll amount for one frame via `Input.SetScroll`. I parse the step count with `Seconds`, which probably just reads a float; I should check that it uses the invariant culture. When a path is present I also dispatch `EventSystem.Scroll` to that object.

Other parts have to change as well: `Input` needs `SetScroll` and must honour button 1, and `EventSystem` needs a `Click` that accepts an `InputButton` plus a `Scroll` method. The doc summary should list the new commands. Tests should cover:
- a quoted path with a space resolving correctly
- two held keys both being down during the wait and up afterwards
- a right click reaching a handler on the target
- the wheel delta appearing for exactly one frame and then clearing